The interop wrappers for the BuiltInCommandsBuilder nested closure and cache classes are hard to read. They have redundant casts to Il2CppObjectBase on every pointer-conversion call. Delegate and logger wrappers are built into a throwaway local and then copied into the result. This clutter hides the code that actually does the native calls and field reads, and it makes review of these wrappers slower than it needs to be. I want the same wrappers written in a clean, consistent style, with no change in behaviour. That means the same native calls, the same null handling and the same exception propagation.

Today each accessor in the nested `__c` class and in `__c__DisplayClass25_0` passes `this` or `value` through an explicit `(Il2CppObjectBase)` cast before handing it to `IL2CPP.Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`. The getters for the cached `Func<string>` and `Func<int, string>` fields, and the `logger` getter, check whether the field pointer is zero. When it is not, they construct the wrapper into a named local (`func`, `iLogger`) and then assign that local to `result`. None of this is wrong, but it is noise. The casts are upcasts, because these types derive from Il2CppSystem.Object and so from Il2CppObjectBase. Implicit conversion already applies, so the cast changes nothing about which overload is chosen or what pointer comes back.

The cause is just accumulated verbosity. The need is to make the wrappers read plainly while keeping them identical in effect. I will drop the upcasts and construct each wrapper directly into `result`. I considered collapsing the whole if/else into a conditional expression. I am holding back on that for now because the explanatory comments sit on the branches, such as "An unset logger field reads as zero and is returned as null". Keeping the branch structure keeps those comments attached to the logic they describe. The same cleanup is probably being applied to sibling wrappers of this class. Those drop the unused `param2` local and the discarded `result` of void invokes, and rename the out variable to `exc`, so this file should match that style.

The order of side effects has to stay put. `_Debug_b__2` and `_Debug_b__3` call `Il2CppObjectBaseToPtrNotNull(this)` once purely as a guard and discard its result, then call it again as the invoke argument. I keep both calls. The first is the documented check that throws when the wrapper has lost its native object, and removing it is not part of a readability change. `RaiseExceptionIfNecessary(exc)` must still come directly after each `il2cpp_runtime_invoke` and before any unbox of the returned pointer. The `logger` setter must keep going through `il2cpp_gc_wbarrier_set_field`, not a raw store.

There are edge cases to keep. Assigning null to a static cache property must still store a zero pointer. `Il2CppObjectBaseToPtr` receiving null is what produces that zero, and removing the cast does not change the argument's runtime value. For the logger field a zero read still yields null, and a nonzero read yields a fresh `ILogger` wrapper each time, as before. The one thing to watch is overload resolution. If `Il2CppObjectBaseToPtr` has other overloads that a `Func` or `ILogger` argument could bind to more specifically, dropping the cast could pick a different one. I need to check the IL2CPP helper's signatures before relying on the implicit conversion.

Nothing else in this file has to change alongside this. The attributes, method-info pointers and field-info pointers stay as they are.

For tests, the useful assertions are behavioural. Setting each static cache property to null and reading it back gives null. Setting it to a delegate and reading back gives a wrapper whose pointer equals the stored one. Reading `logger` on a fresh closure gives null, and after a set the read returns a wrapper over the same native pointer. Calling `_Debug_b__2`/`_Debug_b__3` on a wrapper whose native pointer is zero throws before any invoke. A native exception inside the invoke surfaces as a managed exception rather than a bogus unboxed value.